When a jackpot is large, the amounts revealed in the jackpot pick game come out wrong. The jackpot win amount is forced into a 32-bit integer before it is split across the required picks, so jackpots above about 2.1 billion wrap or truncate, and the revealed parts no longer add up to what the player actually won. The split should work for the full jackpot value. The revealed shares should still add up exactly to the jackpot and stay within the current per-pick bounds.

Right now `PrepareJackpotGame` casts `jackpotWinAmount` to `int` and passes it to `getNumbers`, which does all its work in `int`: the minimum share of `total / 10`, the running sum, and a random draw through `System.Random.Next(minTemp, maxTemp + 1)`. The last part is then set to whatever remains. That cast is where the damage happens. Any jackpot past the `int` range is corrupted before the split starts. `maxTemp + 1` could also overflow right at the boundary. The result array `winResult` is `int[]`, so the type limits things end to end.

I'm widening the whole path to `long`: `winResult`, the `total` parameter, every local, the returned array, and the `swap` helper so the shuffle still compiles against the new element type. The cast at the call site goes away. The hard part is the random draw, because `Random.Next` only takes `int` bounds. Clamping the bounds back to `int` would just move the bug. Instead I compute `minTemp + (long)(NextDouble() * (maxTemp - minTemp + 1))`. Since `NextDouble` is in [0, 1), the value stays in [minTemp, maxTemp], the same inclusive range as before. Above roughly 2^53 the double loses precision and the spread gets coarse, but the bounds still hold. The sum is unaffected, because the final part is computed by subtraction in `long`.

Anything else that reads `winResult` probably expects `int` elements, for example the code that shows each pick's share, so those consumers need a look. A test should split a total above `int.MaxValue` across the click count and check three things: the parts sum exactly to the total, every part except the forced last one is at least `total / 10`, and no part is negative. It should also cover a small total such as 1000 over 3 picks to confirm the behaviour there is unchanged.